When the enemy's car ID in a PK match has no entry in the car configuration, opening the enemy info display throws a null reference instead of failing gracefully. The missing car should be logged and the display setup skipped, without crashing the PK screen.

In this method, the enemy fields (_enemyName, _enemyCarId, _enemyScore, _enemyCarSkills) are stored first. Right after that, enemyCarName.text and enemyCarQuality.spriteName are filled by calling ConfigData.instance.GetCarByID(_enemyCarId) and reading .name and .jieji straight off the result. There is a null check on selectCar, with the "配置表中找不到对应车" log and an early return, but it only runs much further down, after the PK value text is computed. So for an unknown car ID, the earlier dereferences throw before the guard is ever reached, and the guard protects nothing.

I'm moving the lookup and the null check up so they run right after the fields are assigned, ahead of the first use of the car, and keeping selectCar for the later assignments. I could cache the result and drop the duplicate GetCarByID calls at the top, but that is cleanup, not the fix. With an early return, the name, score and PK value UI are probably left holding stale values from a previous enemy. A test should pass an unknown car ID and check that a log is written and nothing throws.